Music that survives a level load because it was marked to persist should not stay silent once the new level is up. Nothing currently checks this, so a regression here could ship unnoticed. The loading flow needs a test confirming that such music stops while the level loads and plays again once it is ready.

Loading a level through events_manager.justLoadThisLevel appears to pause the game, which stops every playing AudioSource, and then unpause once the new scene is in. Sources from the old scene are destroyed, but a source passed to DontDestroyOnLoad lives on. The risk is that it stays stopped because the unpause step only resumes sources it still knows about. No production code changes for this, so I am pinning the current behaviour with a test in MenuPauseTests rather than reworking the pause logic.

The test adds a persistent "Music" source and an ordinary "Ambience" source, both playing a long clip so neither ends by itself, then loads DMConstants.Scenes.Training. Straight after the call, music must be stopped. After one frame, Game.GetPauseState must be Unpaused, the ambience must be destroyed (Unity's null comparison), and the music must be playing again. That also rules out a fix that brings back every old source, destroyed ones included.